In the schema compare window, clicking a filter entry on the toolbar's filter menu, including the "all" entry, can crash the UI when no filter values have been set up yet, for example before a comparison has run. Clicking these entries should never throw; the menu should just stay usable.

Both filter click handlers act on m_parentDoc.CurrentFilterValues right away. OnMenuItemFiltersAll_Clicked calls Clear() on it when the "all" item is checked, and the general filter handler goes on to compare menuItem against m_tbMenuItemFiltersDiffObj and the other items, probably changing the collection. When the parent document has no filter collection yet, that property is null and the click throws. I'll add a null check near the top of each handler, after the existing early return in the general handler, and return early.

The menu items probably toggle their own check state on click, and the handlers seem to reverse it when needed. So on the early exit I flip Checked back, which leaves the visible state unchanged rather than showing a filter that isn't applied. I'd rather not create the collection here: its owner should build it. A test should click each filter item and the "all" item while CurrentFilterValues is null, and check that nothing throws and the Checked state is the same as before the click.